When a performance mode is updated so that its CPU and dGPU modes change along with the fan, anyone listening for "Description" changes gets the old codes. The description raised to listeners should reflect the new CPU, dGPU and fan modes together, so bound UI shows the right mode string.

In PerformanceMode.UpdateValues, UpdateFan is called first with the new fan, CPU and dGPU values. Only after it succeeds are Cpu and dGpu assigned. The fan update raises the "Description" notification, and at that moment Cpu and dGpu still hold the old values. So a listener that reads Description in its handler sees the new fan code next to stale CPU and dGPU codes. Nothing raises it again afterward. I could reorder things so Cpu and dGpu are set before UpdateFan, but UpdateFan may return false, and then the mode would be left half-updated. The smaller fix keeps the order and raises "Description" once more after both fields are assigned. That is only inside the success branch, and a comment should explain the second notification.

The test builds a Balanced/Balanced/Balanced mode and subscribes to PropertyChanged. It records Description each time "Description" fires. It then updates to BatterySaver/BatterySaver/Quiet, asserts UpdateValues returns true, and checks that the last recorded value is "P3G3F3", so the final notification carries all three new codes.